In two places this file rebuilds a color tag and stores the colour's ARGB integer in a local variable named `Int`. That name reads like a type keyword and says nothing about the value. It should get a descriptive name so the color-tag code is easier to read and maintain. Behavior must stay exactly the same.

Both blocks build a Color with Color.FromArgb(255, BValue, GValue, RValue) and call ToArgb() on it. The result goes into a local called `Int`, which is then concatenated with cm.R, cm.G, cm.B and the string form of false. One block assigns the result to `colortag` and the other to `colCode`. `Int` is misleading because it names the type, not the meaning. A reader could also mistake it for System.Int32. Renaming it to `argb` describes what it holds. The same kind of vague-name cleanup is going on elsewhere in the codebase, and this fits with it.

This is a pure local rename, each scoped to its own brace block, so nothing outside the file should be affected. I'll leave the odd B/G/R argument order and the concatenation format alone, because changing either would alter the output. A test only needs to confirm that the color tag string is identical before and after.